The `#if false` notes in the CommerceApp partial files point readers to the live definitions by numbered file names such as CommerceApp.2.2.cs and CommerceApp.11.cs. Those names no longer match the renamed partial files. The notes need to name the current files so readers can find the code the build actually uses.

The disabled blocks for FeatureSchemas and GetProductSeo carry comments saying the build takes the real definition from CommerceApp.2.2.cs and CommerceApp.11.cs. The partial files have been given descriptive names, so these comments now send a reader to files that are probably no longer there. The fix is a text change: swap each stale file name for the descriptive one, CommerceApp.SchemaDefinitions.cs and CommerceApp.ProductSeo.cs. A sibling partial file needs the same kind of update, its CommerceApp.3.cs reference becoming CommerceApp.Products.cs.

I could delete the dead blocks instead. But the "repeat" comments seem to be kept on purpose as cross-references, so I keep them and correct only the names. Because the blocks stay under `#if false`, nothing compiled changes. I still need to check that each named file exists and really defines FeatureSchemas or GetProductSeo. A plain build cannot catch a wrong name here, so the only useful check is a search that every file name mentioned in these comments exists in the project.